The analysis test for unassigned regions and non-contiguous districts is too weak. It checks that the results grid appears and that a text dump of the UI holds a couple of row fragments. It never confirms the column headers, never covers district 3, and could pass on stray matching text. The test should pin down the exact headers and the exact per-district results.

At present the test clicks btnToolsGetUnassignedRegions and asserts that pnlUnassignedRegions is shown before reading txtBlocksRemaining and txtSplitVTDs. It then clicks btnToolsGetNonContiguousDistricts, asserts that gridNonContiguousDistricts is shown, and searches UIDriver.Dump() for "| 1 | False | False |" and "| 2 | True | False |". A substring search over the whole dump says nothing about which grid or column produced the text. It also misses a wrong row for district 3, a reordered column, or an extra row. The Shown checks add little, since the value assertions that follow would fail anyway if the panel never filled.

I would rather read the DataGrid itself. I find it with UIDriver.Find and take its effective columns. I render each item of ItemsSource through GetCellText, joined with " | ". Then I assert the joined headers equal "District | Contiguous | Has Hole" and compare the rows as a complete list. Row 0 is probably the unassigned district, so I skip it and expect exactly "1 | False | False", "2 | True | False" and "3 | True | False". I need the System.Linq and System.Collections.Generic usings for this. I should check that EffectiveColumns and GetCellText behave the same way the dump renders cells.